The NPC setup code is harder to read than it needs to be. Its static helper `FindParent` does not find a parent. It searches a transform and everything beneath it for a bone with a given name, such as an ankle, hand or head. The name misleads anyone wiring up feet, hands or wearable attachment points. The class also carries a lot of redundant syntax. I want the helper renamed to say what it does, every caller updated including the wearable code, and the clutter tidied. The runtime behaviour of NPCs must not change.

The static helper called `FindParent` takes a name, a root transform and a ref result. If the current transform's name matches, it stores it in the result. Otherwise it recurses through every child. In other words, it does a depth-first search of the hierarchy under `_modelSlot`. Nothing about it involves parents. `Setup` uses it to locate the ankles, upper legs, hands and `SK_Head`, and `NPCWearable` uses it to find each wearable's attachment bone from `settings.ParentName`. That field name is probably where the confusion came from: the wearable wants a parent, but the helper finds a descendant that will then act as the parent. I'm renaming it to `FindDescendant`, including the recursive call inside it, and updating the `NPCWearable` call site. The name is public and static, so I still need to check the rest of the project for other callers before renaming.

I'm renaming rather than adding a new method and keeping the old one as a wrapper. A wrapper would leave the misleading name available and let the two drift apart. The set of callers is small enough to update directly. The body stays the same, so whatever it does now with duplicate bone names or a missing bone (it probably leaves `result` unassigned) carries over unchanged. `_headJoint` is dereferenced immediately after lookup, so a missing head bone still throws as it does today. That is out of scope here.

While I'm in the class, I want to remove the noise that hides intent. Every `IslandNPC.State.X` inside `IslandNPC` can be written as `State.X`, because the nested enum is in scope. That affects `SwitchState` calls, the switch cases and the comparisons in `AvaliableForNewActivity` and elsewhere. `base.StartCoroutine` becomes `StartCoroutine`, since no override exists that `base` would be bypassing. The event subscriptions `new Action(WearableGiven)` become plain method-group assignments, which compile to the same delegate. Any matching `-=` elsewhere still removes correctly, because delegate equality compares target and method.

In `JoinedActivity`, `sitting ? false : true` is just `!sitting`. The DOTween block stores a sequence in a variable named `setId` with an explicit `SetId<DG.Tweening.Sequence>` type argument, then calls `InsertCallback` on it. I'll chain this as `DOTween.Sequence().SetId(this).InsertCallback(...)`. Type inference gives the same `Sequence` back, so `InsertCallback` still resolves, and the tween still carries `this` as its id. Any code that kills tweens by that id keeps working.

In the leave-activity path, the local `vector` holds the leaving point, snapped to the navmesh via `GetClosestNavmeshPosition`. I'll call it `leavingPoint` so the `SwitchState(State.LeavingActivity, null, leavingPoint)` call reads plainly. The order stays the same: notify the activity, compute the point, switch state, then clear `_currentActivity`.

None of this should change behaviour, so verification is about equivalence. A test or play-mode check should confirm that after `Setup` the foot, leg, hand and head references resolve to the same bones as before. Wearables should attach under the bone named by `ParentName`. State transitions should be unchanged: idle, go-to-activity, joined, leaving and grabbed. The shadow should be hidden when the NPC sits and shown otherwise. A non-holding activity should still disconnect the NPC after `GetNPCDuration()`. A clean compile across the project confirms that no stale `FindParent` references remain.